Some local variable names in the ball script mislead readers. The component taken from an already-placed shot ball is called `modemBall`. The two random values pushed into the Rigidbody2D when a ball is destroyed are called `numberRamdom` and `force`, which hides that they are the horizontal and vertical force parts. The names should say what the values are, so the trigger and destroy logic reads clearly. Behaviour must stay exactly the same.

Three spots in BallBehavior use names that don't match what they hold. When the trigger object is another shot ball already on the grid, the code takes its BallBehavior into `modemBall` and reads `gridX` and `gridY` from it. The destroy-neighbours loop uses the same name for the component it calls `DestroyBall` on. The comment there already calls it "another shot ball", so `shotBall` is the honest name. In the destroy method, `numberRamdom` takes `Random.Range(-150,150)` and `force` takes `Random.Range(50,100)`. They then become the x and y of the vector given to `AddForce`. Only the second is called "force", and the first is misspelled. Naming them `forceX` and `forceY` makes the roles plain. The same names fit GeneratedBallBehavior, which does the same thing with its own ranges, so the naming stays consistent across the project.

This is purely a rename. The ranges, the gravity scale of 1.5, the one-second `Destroy` delay and the grid-neighbour checks all stay as they are. Both renamed locals sit in separate scopes, so reusing `shotBall` in two methods causes no clash. I still need to check that the new names don't shadow a field of BallBehavior, because a `forceX` or `shotBall` field would quietly change which value is read. No new test is needed beyond a compile and a quick play check that destroyed balls still fly off and fall as before.